Cloning a capture tree node loses part of its state. The copy keeps the constructor-supplied fields, such as mode, parameter name, addresses, data, widths and interface. But the timestamp, cell name, value, safe-load and read-back flags, and capture type are reset to their defaults. Cloned nodes should carry all of this state, so that copies shown or reused elsewhere match the originals.

Right now CaptureTreeNode.Clone builds a new node by passing only the constructor arguments: _modeText, _paramName, _paramAddress and the rest up to _spiCmdWidth. It then clones each child into the new node's Nodes. The comments admit that _time, _cellName, _value, _bIsSafeLoad, _bIsReadBack and _type are left at their defaults. The reason is simple: the constructor doesn't take them, and nothing assigns them afterwards. A cloned capture therefore loses its time and value text and reports the wrong safe-load or read-back status.

I'll assign those six fields directly on the new node right after constructing it, before the child loop. Since Clone is a member of the class, it can reach the private fields. I could add constructor parameters instead, but that would ripple through every caller, which is probably not wanted. Writing through the public setters might trigger side effects I haven't checked, so direct field assignment is the narrowest fix.

The strings and flags are immutable or value types, so shallow copies are fine. I also need to update the doc comments on _time and _type, which currently say a clone leaves them null or that nothing assigns _type. A test should clone a populated node with children and check that all six fields match on both the parent and its children.